SearchBox raises RequestValidation every time Close runs, even when the search assistant was already closed. Spurious validation runs then fire on the host. Validation should be requested only when an open assistant is actually closed, i.e. when an edit was completed.

Right now Close(bool focus) calls SearchOperatorSelector.CloseSubmenu, sets Assistant.IsOpen to false and then unconditionally invokes RequestValidation before optionally focusing Target. So any caller that closes defensively, for instance on lost focus or before reopening, triggers validation although nothing was edited in the assistant. The class summary even promises validation "when the assistant closes", which an already-closed assistant never does. I'll capture Assistant.IsOpen before closing and raise RequestValidation only if it was true. Reading the flag afterwards is useless, and suppressing at the subscriber would spread the fix to every host. The submenu close and focus handling stay unconditional, so a closed assistant still hands focus back when asked. I'll also reword the summary to say the open assistant closes.

A test should check that Close on a closed assistant raises no RequestValidation, that closing an open one raises it exactly once, and that a second Close afterwards raises nothing.